The Infectious module's source files pull in many namespaces they never use. Some of these come from assemblies this project does not or should not reference, such as sign-off, ICD10 and dictionary libraries. That blocks a clean build of the infectious-disease reporting forms. The files should compile against only what they actually need.

This file sits in the Medical.Resident.Infectious namespace. Its using block imports a long list of namespaces: Medical.Actions.SignOff and its View, Common.DropDown, Medical.Data, Medical.Resident.DictionaryLib, fastDTGJ, the ICD10 actions, Rule.Interface, several ResidentUI and ViewModel namespaces, and more. As far as I can tell, the code in this file only needs System.Windows.Forms, the two DevComponents namespaces, ResidentControl and System.Data.OracleClient. The other imports are probably left over from copied forms. Any of them whose assembly the project no longer references becomes a compile error. Others can make type names ambiguous, which is probably why a sibling file ends up needing a `Control` alias.

I will drop everything except those five imports rather than adding the missing references back, because the references would drag in unrelated modules. The risk is that some type here quietly relied on one of the dropped namespaces. A full build of the project will show that, and I need to check each error before restoring any single import. The sibling Infectious files get the same cleanup. The test is simple: the project builds, and the forms open as before.